The text-driven screen commands miss things that are plainly on screen. Asking to click a button or move a slider by its label can fail with "can't be clicked" or "isn't on the screen" for a visible control. The screen description also leaves out buttons, sliders, text and sprites that the player can see. Every active object in the running game should be found, wherever it sits in the hierarchy and whichever loaded scene owns it. Otherwise scripted play-throughs and automated checks cannot drive or describe the real UI.

Today every lookup in this file goes through a private helper, `Active<T>()`. It takes whatever `Engine.SceneObjects()` returns, keeps the GameObjects that are alive and `activeInHierarchy`, and calls `GetComponents<T>()` on each. `GetComponents` only looks at the GameObject itself, not its children. So the helper can only find a component if that exact GameObject is in the list `SceneObjects` hands back. I still need to check what `SceneObjects` yields. If it is probably the root objects of the active scene, that explains the misses. A button nested under a canvas would never be reached, and neither would anything living outside that scene, such as an object kept across loads.

I could patch the helper by switching to `GetComponentsInChildren<T>()`. That still depends on `SceneObjects` covering every loaded scene, and it risks duplicates if the list holds both parents and children. Unity already has a lookup that does what the commands mean: `Object.FindObjectsOfType<T>()`. It returns the loaded objects of a type and skips inactive ones by default, which matches the old `activeInHierarchy` filter. So I will drop `Active<T>` and call that directly in `Click`, `Slide`, the screen description's menu, text, slider and button loops, and the sprite loop. The file probably also has `using System`, so a bare `Object` would be ambiguous. A `using Object = UnityEngine.Object;` alias settles that.

The null check in the old filter goes away, but destroyed objects should not come back from `FindObjectsOfType`. The per-call checks stay: `interactable` and `enabled` for clicks, `enabled && isVisible` for sprites, and the canvas-group alpha test for text. Ordering needs thought. Buttons that share a label are told apart by their position in the array, and `Click` picks `buttons[number - 1]`. The description and `Click` now both rely on the same call, so the numbers should agree as long as nothing changes between the two calls. That order is not guaranteed to follow the hierarchy, though, so I should not promise that "2" means the second one down the screen. Disabled components on active objects may still be returned. The existing `enabled` check covers that for clicking, but the description may list them.

If nothing else uses `Engine.SceneObjects()` after this, it can probably go too. That needs a search across the project.

A test should load a scene with a button and a slider nested under a canvas and confirm both can be clicked and set by label. It should also check that an object kept across scene loads appears in the description. An inactive button must stay invisible to both commands. Two buttons with the same label should get the same numbers in the description as `Click` uses, so that clicking "Name 2" hits the second button listed.